The folder-import routine and the action-list check handler are hard to read. The variable holding the raw Outlook item is called `cmailitem`, even though it can be a task, contact, note or task request, not just mail. Its Redemption wrapper is called `mailitem`, and the check handler's argument is called `ecea`. The Internet message-id property is read with the bare number 0x1035001E, while another importer reads the same property as the decimal 271908894. I want clear names and one shared, named message-id tag, with no change in behaviour, logging or deletion.

Today the import loop pulls each entry out of `items` by reflection and stores it in `cmailitem`. It sets `ismail` if the entry is any of eight Outlook item types: MailItem, TaskItem, ContactItem, NoteItem, and four task-request variants. For a match it wraps the object in a `SafeMailItem` named `mailitem`. It then reads Subject and ReceivedTime through reflection on the raw object and reads sender, recipients, message id, attachments and SaveAs through the wrapper. Two objects with near-identical names, one raw and one wrapped, make it easy to call a member on the wrong one. The "c" prefix and the "mail" in both names also suggest only mail items reach this code, which the type check contradicts.

My plan is to call the raw COM object `item` and the wrapper `safeMail`, and to change every use to match. That covers the reflection calls for Subject, ReceivedTime and Delete, the `MailStatus.Init` call, the `SaveAs` to an .msg file, and the attachment loop that counts, names and saves each attachment under the temp folder. Every call must keep its target: raw-object calls stay on `item`, wrapper calls stay on `safeMail`. Swapping one would change which security path Outlook goes through. The `IsInsideFolder` guard and the `spacesuccess` bookkeeping stay as they are.

The message id is read with `get_Fields(0x1035001E)`. Another importer reads the same field with `Fields[271908894]`, which is the same value written in decimal. Two spellings of one MAPI tag in two files is a trap: a reader cannot tell they match without converting. So I am using one named constant on `Global`, `PR_INTERNET_MESSAGE_ID`, and pointing both call sites at it. I prefer that to a local constant or a comment, because it keeps the value in one place. The constant has to hold exactly 0x1035001E, or the log description would quietly show a different property or nothing.

For the check handler, `ecea` becomes `e`, the usual name for event arguments. I am updating the summary comment at the same time so it still names the parameter it describes. The logic stays the same: when the new state is Checked it adds a `Criteria.CriteriaItem` built from the index, and otherwise it removes one.

The rename has some edge cases. In C#, a local named `item` or `safeMail` cannot shadow another local or parameter in an enclosing scope of the same method, so I need to check the whole method for an existing `item`, for example a foreach variable or a field access written without `this`. The reflection `InvokeMember` calls take member names as strings ("Subject", "ReceivedTime", "Delete", and "Item" or "" for Office XP). Those strings must not be touched by a search-and-replace on "item". The same goes for the `Item` property on `SafeMailItem`.

Alongside this, the other files get similar cleanups: the Options button field is renamed, redundant casts go away, an `IsOpen` method becomes `FindOpenDocument`, and `SettingCatch` becomes `SettingCache`. Since none of this should change behaviour, a test should fix the observable output. Running the import over a folder with a mail item, a task and a contact should produce the same log description string, including the message id. It should write the same .msg files and extracted attachments, and delete the same items when deletion is configured. A small check that `Global.PR_INTERNET_MESSAGE_ID` equals 0x1035001E would also catch a wrong constant.